The data entity classes still import Landscape.Base, and only to reach CommonFunctions.IsEquivalentTo, which every property setter calls to skip no-op assignments before raising OnChange. This ties the data layer to the base library for one small equality helper. I want these entity classes (LHACaps, LHAInflations, TCIUnitCosts, SensitivityScenariosInputOutputs and the rest) to stop depending on Landscape.Base. Their setters must behave exactly as before: assigning an equivalent value does nothing, and any other value updates the field and raises the change notification with the same PropID.

Every mapped column property in these entities uses the same setter shape. It calls CommonFunctions.IsEquivalentTo(oldField, value) and returns early if the two are equivalent. Otherwise it stores the value and calls OnChange with the column's PropID, such as 437 to 441 in the LHACaps class. Foreign-key columns like ssioSensitivityScenarioID also run the ForeignKeyReferenceAlreadyHasValueException guard after the equivalence check. The only reason these files have `using Landscape.Base;` is to resolve CommonFunctions, so that import is the sole link between the entity layer and the base library.

The smallest move that cuts the link is to call the equivalent helper on Converter and drop the import. I keep the guard-then-assign-then-OnChange structure and the PropID numbers exactly as they are. I also leave the foreign-key guard untouched, because OnChange and anything listening to it depend on that sequence. Another option is to inline an Equals or == check per property. I reject it because the helper probably handles cases a plain comparison gets wrong, such as nullable doubles, DateTime values and possibly floating-point tolerance. Converter is probably reachable through one of the namespaces the files already import, but I still need to confirm where it lives and that its IsEquivalentTo has overloads or a generic form covering int, Guid, short, char, double, and the Nullable<double> and Nullable<DateTime> types these columns use.

All the entity classes share this pattern, so the swap has to happen in every one of them. Otherwise a leftover CommonFunctions reference will fail to compile once the import is gone. I also need to check whether anything else in these files, outside the column mappings, still needs Landscape.Base. If it does, the import can't go, or that usage has to move as well.

A test should pin down the behaviour, not the call site. Setting a property to its current value must not raise OnChange. Setting a different value must raise it once with the correct PropID. Null-to-null on a nullable column must count as equivalent, and null-to-value must not. For a foreign-key column with a loaded association, assigning the same ID must still return quietly, and assigning a different ID must still throw.